The serializer has no way to write the newer protocol types: the daily mission, coop mission, warehouse extension, job colour, follower check, destroy-pot count and Satori messages, along with their supporting data types and the interrupt-stage status enum. The type-keyed Serialize dispatch stops at the last key of the existing sorted list. Any key for one of these types matches no case, so nothing is written and nothing is thrown, and the value silently goes missing from the output. Serialize needs to cover every one of these types, and its documented key range needs to match.

Today Serialize switches on an int key. It has 283 dense cases, 0 through 282, and each case casts obj to the bound type and calls the typed Write. A key that matches nothing falls through, and the method returns having written nothing. The summary and the inline comment both spell out that range. The comment on case 282 calls it the highest key in use and warns that any new type needs an untaken key and that range-based code has to grow with it. The types I need — DailyMissionInfo, MissionReward, CoopUserInfo, InterruptStageData, DungeonDailyMissionRecord, the C2S/S2C pairs for ChangeJobColor, CheckFollower, ExtendWarehouse, GetCoopMissionList, GetDailyMissionList, GetDestroyPotCount and UseSatori, S2C_PlayJobGacha.GachaData and InterruptStageStatusType — have no case. Whatever key reaches here for them gets swallowed.

I could slot the new types into the sorted list, but that would shift the key of every type that sorts after them. The comments say a key has to mean the same type everywhere it is produced and consumed, so renumbering risks a mismatch wherever the old numbers are still in use. Appending is the safer choice: the new types get keys 283 through 303 in the order they were added. I'll reword the comment on 282 so it calls that key the end of the sorted list rather than the highest key. I'll also note that keys from 283 up follow addition order. That keeps the switch dense, 304 cases from 0 to 303, and the summary's out-of-range note becomes 0..303.

The same numbering has to appear in three places. The knownTypes registration adds each type at exactly the slot I assign here, and its capacity grows from 283 to 304 so filling it still doesn't resize. The deserialize switch gets matching Read cases. Enums in that switch go through a helper, as _281 does for UserSearchType, so InterruptStageStatusType at 303 needs an _303 helper. The typed Write and Read overloads for all 21 types must exist, or these cases won't compile. Any other code that checks or enumerates keys by range probably needs a look too.

On edge cases, the nested GachaData type is cast by its full nested name. The enum Write writes field 1 and throws for any value outside 0 to 1. A null obj at the value-type enum key throws at the unboxing cast. At the class keys, null gets through the cast, so what happens next depends on the typed Write. A duplicate key in the switch fails to compile. A duplicate type in knownTypes only fails at Add when the class initializes.

A test should go through each of the 21 types. It should look up the key in knownTypes, serialize an instance, then deserialize it and compare, which pins that keys agree across all three tables. It should also check that DailyMissionInfo carries its nested MissionReward, that 304 still writes nothing, and that an out-of-range InterruptStageStatusType value throws.